When I edit a scheduled dial entry and leave its date, time and dial number as they are (for example, changing only another field), the save is refused as a duplicate. The entry counts as a duplicate of itself. Saving an unchanged key should work, while real clashes with other entries should still be blocked.

In the edit path, the code asks adptScheduleDial.GetDuplicatedRecordCount for the number of stored rows matching the new long date string, long time string and ResultDialNumber. The save only goes ahead when iDupCnt is zero or less. When editing, the row being edited is already in the table. If its date, time and number are kept, it matches the query itself, so the count is at least one and the edit is dropped. I parse the original schedule_datetime and read dialnumber from e.DataRow. If both format to the same long date and time strings and the number is equal, I subtract one from the count. That removes only the self-match.

I compare with the same string formats the query uses, so the two checks agree. Excluding the row by key inside the query would be cleaner, but it would need a new adapter query. A test should cover three cases: saving an edit with the key unchanged goes through, moving the entry onto another row's date, time and number is still rejected, and changing only the time to a free slot is accepted.